The budget-initialization method on the financial edit view models is public, but its name is misspelled "InitilizeBudget". Callers and tests have to reproduce the typo. It should be spelled correctly in both the municipal and regular financial editors so the public surface reads properly and is easy to find.

Right now FinancialEditMunicipalViewModel and FinancialEditViewModel each declare a public InitilizeBudget. It rebuilds the budget lists, which the doc comment says are sorted by the expense flag and account segments, with adjustments sorted by effective date. Both view models call it when the Adjustments tab is active: the municipal one compares SelectedMainTab with FdDataTabIndex.Adjustments, and the other compares it with the literal 2. They also call it after the fund-filtered liability settings are refreshed. The FinancialAddLineTests setup calls editor.InitilizeBudget() directly. Nothing is wrong with its behavior. The only problem is the misspelled public name.

I'll do a straight rename to InitializeBudget everywhere. I won't keep the old name as an obsolete forwarder, because the callers I know of are these two view models and the test, and I'm updating all of them. I still need to search the project for other references, such as XAML bindings or reflection by string name, since the compiler won't catch those. No behavior changes, so the existing test compiling and passing under the new name is enough.